The end-plate splice connection still tells beam types apart as "rolled" versus "welded" I-sections. The beam-type enum is moving to geometry-based names: a uniform (prismatic) beam and a haunched beam. Other connection classes and the haunch builder are being moved to these names too. This class sets its default beam, checks bottom bolt rows, switches haunch and mini-haunch inputs on or off, and picks the sketch to show, all by comparing against the old names. It should use the new ones, and each dialog, check and sketch should behave exactly as before.

Right now this class compares BeamType against MemberSectionType.IRolled and MemberSectionType.IWelded wherever the beam kind matters. The constructor defaults the beam to IRolled. In the validation switch, case 80 returns 19 unless the beam is rolled with at least one inner bottom row, or is welded, or is rolled with a mini haunch. In IsActive, case 42 and the mini haunch cases 43 to 45 need a rolled beam. The haunch cases 46, 47 and 49 need a welded one. The haunch weld and bolt cases 63 to 67 and 84 to 86 need "welded, or rolled with a mini haunch". Cases 83 and 87 split the ExtendedBoth plate between those same two beam cases. The twelve sketch visibility methods test equality or inequality against IRolled.

The enum now describes geometry rather than fabrication, and the old member names are going away. So this file has to move along with the other connection classes and the builder. The builder already attaches haunch data for Haunched, or for Prismatic with IncludeMiniHaunch. That rule is the same one this class uses for its haunch inputs, so IRolled maps onto Prismatic and IWelded maps onto Haunched.

I could leave the old names as aliases, or add a small helper such as a "has haunch" predicate and route every check through it. Aliases would leave two names for one value, which is the very confusion being removed. A helper would change the shape of a lot of case code for no behaviour gain. A straight one-to-one replacement keeps every condition's structure, so the comments describing the rules, including the ones on cases 43 to 49, 80 and 83/87, stay true. Their rolled and welded wording reads as Prismatic and Haunched. I may tidy that wording later, but it is not required for correctness.

The inequality checks are the part to watch. In case 80, the haunched-splice visibility methods and case 83, "!= IRolled" becomes "!= Prismatic". Any type that is neither Prismatic nor Haunched is treated exactly as before. A third member, Tapered, exists now. Where the test is "!= Prismatic", a Tapered beam falls into the haunched branch, and in case 80 it keeps failing, just as "any other type" did before. Case 83 and case 87 must stay mutually exclusive, and with the straight mapping they do. The mini haunch branches of the haunched sketches have no BoltColumns check, and they keep exactly that form.

Beyond this file, the enum definition, the other connection classes and the builder are already moving. Anything that persists BeamType, as an integer or by name, needs a look. A renamed or renumbered member could change how older models load, and I want to confirm the mapping there matches IRolled to Prismatic and IWelded to Haunched.

Tests should pin down the following. A new instance defaults to Prismatic. Case 80 returns 19 for a Prismatic beam with InnerBottomBoltRow at 0 and no mini haunch, and passes for Haunched and for Prismatic with a mini haunch. IsActive 43 is true only for Prismatic with IncludeMiniHaunch, and 46 only for Haunched. Cases 83 and 87 are never both true. For each plate configuration and for BoltColumns of 2 and 4, exactly the same sketch visibility methods return true as under the old names.